Several handlers in this dynamic-table form hold important values in locals named `sss`. One holds the message returned by `check()` before a save. Others hold the text of the item selected in `typeComboBox`, which decides whether academic or professional master's majors are looked up. The name says nothing about what the variable holds, which makes the degree-type branching hard to read and easy to get wrong when it is edited. Rename these locals to names that describe their contents. Behaviour must stay exactly as it is, including validation messages, filters and lookups.

In `saveButton_click` the result of `check()` goes into `sss`. When it is not empty it is shown in a `MessageBox` and the save stops. In the major-number lookup handler, and again in the block that builds `gItem` from a `DataRow`, `sss` holds `typeComboBox.SelectedItem.ToString()`. That value is compared with "学术型学位硕士", which filters `degreeType == 2`, and with "专业学位硕士", which filters `degreeType == 1`. The row block does this twice: once against `_majorList` when `EduClientTools.IsLoadFromAccess` is set, and once against `EduClientTools.DataDB.codeUniversityMajor` otherwise. The same three letters carry two unrelated meanings in one file. A reader has to track back each time to see whether `sss` is an error string or a degree category.

I'll name the save-path local `checkResult` and the combo-box locals `selectedType`. Each is declared inside its own method or block, so the shared name causes no shadowing or clash. The rename is purely local. I considered a larger cleanup, such as pulling the repeated Access/SQL branches into a helper or turning the degree strings and `degreeType` numbers into named values. I'm not doing that here. It would change structure along with naming, and this pass should stay easy to check by eye. The lambda bodies, the string literals and the `_majorList` versus `DataDB` split stay exactly as they are.

The rename does not touch the comparisons themselves: both `if` statements remain independent, not `else if`. When the selected item matches neither string, `list` or `mList` stays null, as it does today. I'm not correcting that here, so I only need to make sure each comparison keeps the same literal and the same `degreeType` value. In the row block, every use of `sss` sits inside both the Access and non-Access branches, and each must be renamed or the code won't compile.

A sibling form has the same habit with `ss` in its import loop. There it becomes `importItem`, and every `ss.row` use inside the major check, the error string and `addList.Add` moves with it. No test needs new behaviour. Behaviour is unchanged, and the compiler catches any missed reference. If tests exist, a save that fails `check()` should still show its message. Each combo-box option should still select the same `degreeType` rows from both data sources.